There is no test coverage for opening AR content from an owned venue on the map. Add a regression test confirming that clicking an owned venue's thing opens the AR content screen. The thing must be placed in front of the camera with its sign image visible.

The existing map-play tests reach forms like the guide packages screen through button clicks and `Scene.StepUntil`. Nothing covers tapping a venue's thing to show AR content. I'll add a test that enters map play with 15 and calls `OnClickShowArContent` on the "mthin1590" object found under `goDetGroup`. It then waits for `ARContentPlayForm`. I probably need 15 to be a setup where the venue counts as owned, and that still needs checking against `EnterMapPlay`.

The test should pin down three things. First, exactly one `MapThingCommon` sits under `tempSignParent` and its `thingInfoList.id` is "1590". Second, its `uiImageItem` eventually exists and is active; I step until then because the image probably loads asynchronously. Third, the thing sits at five units along the AR camera's forward vector, within a 0.01 tolerance. That catches placement bugs without being fragile about floating-point error. Using `Single()` also catches duplicate spawns.